With grouping levels configured, the page-eject and footer-hider content for group footers lands in the wrong rows of the group layout, past the rows that exist. These rows need to line up with the documented layout so group footers render and paginate correctly.

When inserting group content, the GroupContentHeader case computes its row as GroupContentSections.Count * 5 - groupLevelIndex * 2 - 1. GroupIdentificationForSummaries uses the same expression without the - 1, so it lands one row later. The comment claims that with two sections and level index 0 these give rows 9 and 10. Taken literally, with Count = 2 the formula gives 9 and 10. But the intended layout is two grouping levels in 11 rows, with page eject in row 9 and the footer hider in row 10. That only fits if Count is one larger than the number of grouping levels, probably because of an extra entry. With that extra entry, the current formula overshoots by five rows, a full level's worth.

I'll subtract five more in both cases and keep the two rows one apart. That gives rows 9 and 10 for Count = 3 and level 0. Higher levels still step back two rows each. I'll also reword the comment in terms of grouping levels and the row total, so the arithmetic reads correctly. I still need to confirm what GroupContentSections.Count holds. A test should build two grouping levels and check that the page eject sits in row 9 and the footer hider in row 10, then check level index 1 as well.